In the floor and seat management form, the handlers that edit, delete, or print a QR code for the selected hall or seat name the chosen item `cell`, though it is a floor or seat record and not a grid cell. The `MessageBoxButtons.OKCancel` value passed to the delete confirmations is stored as `caption`, though the caption is a separate argument. These names mislead anyone reading the code and make it easy to mix up grid cells with data records. Rename them to say what they hold. Behaviour must stay exactly the same.

Each handler in this form reads the selected row index from either `dataGridView_floor` or `dataGridView_seat` and checks it against the backing list, which is `GlobalVar._floorItems` or `selectSeats`. It then fetches the record at that index into a local named `cell`. The floor edit handler, the floor delete handler, the seat edit handler, the seat delete handler and the QR-code print handler all do this. In every case `cell` is a domain object: a floor with `name` and `id`, or a seat with `name`, `id` and `floorid`. The same methods also touch real grid cells, for example `dataGridView_floor.Rows[currRow].Cells[0].Value = newitem.name`, so the word "cell" has two meanings within a few lines.

The two delete handlers have a second misleading name. `var caption = MessageBoxButtons.OKCancel` is passed as the third argument to `MessageBox.Show`, and that parameter is the buttons. The caption is the second argument ("厅楼" or "台位"). A reader might think the title is being set from this variable.

The fix is a local rename. The record becomes `floor` in the floor handlers and `seat` in the seat handlers, and `caption` becomes `buttons`. I considered one neutral name such as `item` for both kinds, but `floor.id` next to `floorid=` and `seat.floorid` in the seat handlers read more clearly. They also make a mix-up between the two kinds easier to spot. I also considered inlining `MessageBoxButtons.OKCancel` into the call. I'm keeping the variable with a correct name so the shape of the code stays as it is and the change remains a pure rename.

Every use inside each method has to move together. That covers the query strings built for update-floor, del-floor and del-seat, and the `Exists` lambda that checks `s.floorid == floor.id` before a floor is deleted. It also covers the `Remove` calls on `GlobalVar._floorItems` and `GlobalVar._seatItems`, and `frm.setConent(floor.name)` and `frm.setUpdateData(seat)`. The call to `deleteTheBillInServerWhereThisSeat` and `loadSeatsByFloor(seat.floorid, seldel)` go as well, along with `new PrintQrcodeActivity(seat.id)` and `floor.name = newitem.name` after a successful update. A missed reference would fail to compile, because `cell` would no longer exist in that scope. The lambda parameter `s` does not clash with the new names. Before building I still need to check that no field or local named `floor`, `seat` or `buttons` is shadowed in these methods.

Nothing else changes. The bounds checks, the "success" substring test on server replies, the selection logic after deletion and the strings shown to the user all stay as they are. The existing comments still read correctly, since they speak of halls and seats, not of `cell`. This change does not touch the order of the bill deletion after the seat removal, or the fact that its reply goes unread.

A test only needs to confirm that behaviour is unchanged. Editing a floor should still send `floorid` with the selected floor's id and update the grid text with the name the server returned. Deleting a floor that still has seats should still be blocked with the same message. Deleting a seat should still remove it from `GlobalVar._seatItems` and reload the seats for its floor. Printing should still open the QR dialog for the selected seat's id. A clean build with no remaining `cell` references in these handlers covers the rest.